The lock-free stack's PushLast can throw a NullReferenceException when a Pop runs on another thread during the walk to the end of the list. PushLast should survive concurrent pops, and the class comment should state honestly what PushLast does and does not guarantee.

PushLast currently walks from head while last.Next is not null and then assigns last = last.Next. That reads the field twice. If another thread pops in between, which probably clears or relinks that Next, the second read can return null. The next loop check or the CAS on last.Next then dereferences null. The fix is to read Next once into a local on each step and advance to that same value. The walk then only ever steps onto a node it actually saw. Adding a lock would defeat the point of a lock-free stack, so a single read per step is the minimal fix.

The change does not make PushLast fully safe. If the node the walk ends on is popped at the same moment, the CAS succeeds onto a detached node and the item is lost. I'll state this plainly in the class comment instead of claiming PushLast is atomic on the first item. A test should run PushLast against concurrent Pop on a small stack and check that no NullReferenceException occurs.